The password validation code has regex variables whose names contradict their patterns. The one called lowerregex matches capital letters and the one called upperregex matches small letters, and another view model uses different names again. The names should say what each pattern matches and be the same in both places, so that readers and later edits are not misled.

In this view model, the variable lowerregex holds "[A-Z]+" and upperregex holds "[a-z]+". The check still works, because the condition needs all of them to match: the digit pattern, both letter patterns and the "^.{8,20}$" length pattern. So the names are wrong but the behaviour is not. The risk comes later. If someone edits the rule on the strength of a name, for example to relax the lowercase requirement, they will change the wrong pattern. The fix is to give each name to the pattern it actually describes, rather than swapping the patterns and keeping the names.

The other view model calls the same patterns authorUpperregex and authorSmallregex. I'm renaming those to upperregex and lowerregex as well, so both validators read the same way. No pattern, length bound or error message changes. The condition only swaps operands that are ORed together, which cannot change the result. A test should confirm that the same passwords pass and fail as before, for instance one with no uppercase letter, one with no lowercase letter, and one longer than 20 characters.